Two comments in the Setup window's code name labels that probably no longer match the Setup pages. The control-key example cites "P5|Picture 1", and the upcoming-singers stepper is called "Next up". Saved values are keyed by label text, so the comments should use current label names.

When the Setup window collects its controls, it builds each key from the page, the label text and a duplicate count. The comment explains this with "P5|Picture 1" and "P5|Picture 1|1". Because stored values follow the label text, renaming a label orphans its saved value. That makes the example worth getting right: someone reading it should find a key that points at a real control. I plan to use "P4|Scroller speed" and "P4|Scroller speed|1". Likewise, the summary on Upcoming_Step calls the field "Next up". I'll change it to "Number of upcoming performers", which is probably what the page now shows. I still need to check both names against the page markup.

This is wording only. The key format, the duplicate counter and Upcoming_Step's 0 through 99 range and its parse-to-0 handling all stay as they are. No saved keys move, so existing setup files are unaffected. A test has nothing new to pin down, although an existing check on key building would still be a sensible guard.